When the scene opens with a division whose next share time is already in the past, as happens with an offline division whose share time is unknown, the scene switches back to the main menu as soon as the player stops driving. Only a share that actually arrives while the scene is open should trigger that return.

WaitForShare waits on ShareReached, which is true when _player.Division is non-null and DateTime.UtcNow is at or past Division.NextShareTime, together with !_gameModeSwitcher.IsDriving, and then calls SwitchToMainMenuScene. If NextShareTime is already behind us at startup, the condition is effectively met immediately, so the player is kicked to the main menu the moment they are not driving, even though no new share came. The fix is to check ShareReached once at the start of the coroutine and stop it if it is already true. Since the intended rule is now that only a share during the session counts, I'm also making ShareReached private so outside code can't build on the old meaning; any external callers still need a look.

One edge case: a null Division makes ShareReached false at the start, so the wait goes ahead as before. A test should pin down that a past NextShareTime at start never switches scenes, while a future one does once it passes and driving stops.